The tester misbehaves whenever a run goes wrong. If the stress count is left empty, the warning appears but the buttons stay hidden and the status keeps saying "Working". A failed run, or one with nothing to test, never returns to idle. Typing a proxy address one keystroke at a time throws errors on the partial text. A failed web search wipes the saved server list, and failed lookups leave files and sockets open. After any error or empty run, the form should return to idle, keep the last good proxy and keep the existing server list.

Right now Testbutton_Click switches the form into its busy state before it checks anything. It sets label_idle to the working message, sets canrun, hides Testbutton and shows btn_stop, and only then checks whether chckBox_strs is ticked with textBox_strs empty. When that check fails it shows the message box and returns, and nothing undoes the busy state. The fix is to do the validation first and only then flip the UI. The outer catch in the same handler has the same hole: it reports the exception and leaves the buttons and label as they were. I'll have it call _changeButtonsstate and _changeButtonsstatestop and set the label back to "Idle". Both run on the UI thread there, so no Invoke is needed.

The job launcher sets globalcounter to zero and increments it after each QueueUserWorkItem. The completion code probably counts down per finished job and restores the buttons when the count runs out. If so, a fast job can see the counter near zero before the loop has queued the rest, and the run ends early or the counter drifts. I'd rather set it to URLNamescount before queueing anything and drop the per-item increment. That also shows a second case: with zero names no job runs, so nothing ever resets the form. For that case I'll restore both buttons and the idle label right away, through Invoke, because this method runs off the UI thread. On the same theme, the finish block in the job sets label_idle.Text directly from a pool thread. It should go through statusStrip1.Invoke with the _changelabel_idle delegate, the same way the buttons already do.

In the web search, the StreamWriter on "serverlist" opens before the request is sent. Any network failure therefore truncates the saved list, and the writer is never closed because sw1.Close only runs on the success path. Opening the writer only after the results are parsed keeps the old list when the fetch fails. The bare catch also hides the real cause, so besides the generic "are you connected" line I'll print ex.Message to the status box. In the static branch the StreamReader is never closed if reading throws. I'll declare it before the try and close it in the catch when it isn't null.

Both DNS job bodies declare Socket server without an initializer and do not close it in their catch blocks. A failed send or receive therefore leaks a socket on each retry. Initializing it to null and closing it when non-null in the catch fixes that. The null check covers failures that happen before the socket exists.

HTTPProxyBox_TextChanged fires on every keystroke and builds a new WebProxy from the current text. Partial text such as a bare scheme with no host yet is not a valid URI, so it throws UriFormatException out of an event handler. Checking the format myself would duplicate the URI parser's rules. Catching UriFormatException and keeping the previous DefaultWebProxy is simpler, and the proxy updates once the text is complete. Other exceptions should still surface, so I'll catch only that type.

The tests should cover each of these. The form-opening helper should type the proxy one character at a time, as a user would, and the proxy passed in should be a full address with a scheme. With that input the web-search test can still run to idle and find the saved list matching the reported count. I'd also want cases for an empty stress count leaving Testbutton visible and enabled, for an empty name list returning to idle, and for a failed search leaving an existing "serverlist" untouched.